GetSchema("Columns") marks COLUMN_HASDEFAULT as TRUE for columns that have no default at all, because a missing column default is still treated as present. Only columns that really declare a default should be flagged, so that callers reading the schema get correct metadata.

The code that builds the Columns schema row reads the ColumnDef value from the metadata result. It treats that value as a default when it is not null and its text is not "NULL". Values read from a DataRow or data reader never come back as a C# null, though. A missing value comes back as DBNull, so the null check always passes. DBNull.ToString() gives an empty string, which is not "NULL", so every column without a default ends up with COLUMN_HASDEFAULT set to "TRUE".

The fix is to test for DBNull with Convert.IsDBNull instead of comparing to null, and to keep the "NULL" text check for servers that report the default literally. The block above this one copies ColumnDef into ColumnDefault and probably needs a look for the same issue. A test should create a table with one column that has a DEFAULT and others without one, then check that only the first reports True.